The two hint-pack sizes in GameConstants are called dynamicHint and dynamicHint1. Nothing in those names says which pack each one belongs to, even though they feed the 10-hint and 40-hint packs. Every screen that offers hint packs logs a pack size to Flurry and shows it in the store: the winter and summer level selection, the plain level selection, and the in-game store. Pairing the right field with the right pack is easy to get wrong. The pack-size fields should be named after the packs they describe. Analytics and store labels must keep reporting exactly the same values.

Right now each hint-pack handler in LevelSelectionWinter fills a Flurry dictionary. The "Get Hint Pack 1" and "Buy Hint Pack 1" events send GameConstants.dynamicHint as "No of Hints", next to costOf10Hints as "Price of Pack". The Pack 2 events send dynamicHint1 next to costOf40Hints. The same pairing shows up in LevelSelectionSummer, LevelSelection and Game. In Game the store panel also uses these fields for purchaseTextOne and purchaseTextTwo, and falls back to "10" or "40" when a size is 0.

The pairing is correct today, but only because of convention. Nothing about dynamicHint1 says it means the 40-hint pack, so a reader has to work out the mapping from the price constant beside it. I'm renaming the fields to dynamicHint10 and dynamicHint40, which matches the existing costOf10Hints and costOf40Hints, so a mismatch would stand out.

I considered keeping the old names as aliases or adding comments, but either way the vague names stay in use. A straight rename is cheaper, and the compiler will flag any reference I miss. The change touches the field declarations in GameConstants, the four places in this class, the matching spots in the summer, plain and Game classes, and anything else that still needs a look, such as where the sizes are assigned from remote config or store data. The values are probably set at runtime. If so, the assignment sites have to move to the new names too, or the store labels will quietly fall back to their defaults.

Behaviour has to stay the same. A test or a manual check should confirm that the Pack 1 events still report the 10-hint size alongside costOf10Hints, and the Pack 2 events the 40-hint size alongside costOf40Hints. It should also confirm that the store labels still fall back to "10" and "40" when a size is 0. A clean build with no leftover references to the old names is the main guard.